The buff code, and code near it across the project, carries noise that makes it harder to read. There are casts to ResourceID on values that appear to already be that type, a local named `id` that actually holds an EGlobalUniqueIDType, and similar leftovers elsewhere. I want this cleaned up so each line states its intent plainly, with no change in behaviour.

In the buff's spawn, persistent and die effect paths, each call to Entity.SpawnEffectPool casts mData.BuffSpawnEffect, BuffEffect or BuffDieEffect to ResourceID. Those same fields are compared directly against ResourceID.INVALID in the guarding if, so they are probably typed as ResourceID already, and the cast does nothing. I'll drop the casts and still confirm that the data fields' declared type really is ResourceID, so overload resolution doesn't silently shift. In GetInteractBuffCarrier, the local that holds SaveLoadManager.GetGlobalUniqueIDType(uniqueID) is named `id`, right next to the ushort parameter uniqueID. That reads as if it were an identifier rather than a category. I'll rename it to idType and switch on that. The case labels and the order of the switch stay exactly as they are.

This is a pure readability pass, so I won't restructure anything or change control flow. The same kind of tidying applies in sibling files. There I'm removing redundant (ResourceID) and (int)/(float) casts, inlining single-use message ID locals, and giving vague locals like helpLeft/stacktemp, or _ids for nicknames, names that say what they hold. One spot needs care: removing the int cast around Random.Range does not change which overload is chosen, since a cast on the result plays no part in overload resolution. That one deserves a look to make sure the int overload and its exclusive upper bound are what's intended. Tests should confirm that buff effects still spawn and play, and that carrier lookup still returns the same types.